The address manager is being turned into a program that can also start on its own, and new code is being added around it. The Logic class methods carried over from cAdrsb name the shared single-record type only by a partial namespace. They should refer unambiguously to the type in the Qualevia library, so the project keeps compiling and behaves as before.

SachbearbeiterSuchExist, AdrnrSuchExist and GetMaxAdrNr each take the address collection as List(Of Allgemein.DB.SingleDBObj). They walk it as cBaseADR items to check for an existing contact person or address number, or to find the highest number. VB resolves a partially qualified name like Allgemein.DB against the enclosing namespaces and the imports before anything else. With the project reshaped (a Standalone namespace for the exe entry point, new partial parts of DAL and frmAdressManager), that lookup can probably land on, or become ambiguous with, a different Allgemein than Qualevia.Allgemein. I don't want to depend on what happens to sit around the project's namespaces.

So I spell out Qualevia.Allgemein.DB.SingleDBObj in all three signatures. This is narrower than adding an Imports alias for the whole file, and it reads the same as the other Qualevia-qualified imports used in the new files. Global. would only be needed if something named Qualevia were shadowed, and nothing suggests that. The type itself doesn't change, so callers passing their lists need no edits and the bodies of the methods stay as they are. I still need to look for other partially qualified Allgemein.DB references in the project that could hit the same resolution problem. The check is that the project builds. The startup tests then exercise the address lists end to end, and they should still show the expected rows and positions.